In InitScript, GetStarCount and GetScore each store the PlayerPrefs lookup in a local variable and then immediately return it. The redundant local adds noise. The methods should return the value directly and behave exactly as before, including the -1 default for a level with nothing saved.

Today GetStarCount reads PlayerPrefs.GetInt(STAR_COUNT + level, -1) into a local called starCount and returns it on the next line. GetScore does the same with SCORE + level, storing the result in score. Neither local is used for anything else, so each one is a throwaway that only makes the method longer. The fix is to return the GetInt call directly. Keys, the -1 default and return types stay as they are, so callers that treat -1 as "never played" see no difference. I am not touching GetStarCountByChapter or AddLaunchTime here, because this is purely local tidying.

This fits the same cleanup applied elsewhere, such as the inlined DOFade sequence steps and the renamed textAsset local. A test only needs to confirm that each method still returns the stored value, and still returns -1 for a level with no saved entry.